The NSDL client export corrupts records for HUF clients with ten or more coparceners. The count always gets a leading zero, so "10" becomes "010", overflows its two-character field and shifts every later field. Two-digit counts should be written as they are.

Right now, in this file, whenever CD.NoOfCoparceners is non-empty it gets "0" prepended. The existing comment admits the flaw: a two-digit count becomes three characters and shifts every later field. The cause is that padding is applied without checking the length. I will prefix only when the string is shorter than two characters. I am not switching to numeric formatting, because the field is a string, and the {2:00} slot in the export writes it as it stands. A length check keeps "5"→"05" and leaves "10" unchanged. Counts above 99 are beyond what this fix covers.

The same unconditional prefix also lives in the export code. It sits in two places and writes to Details.NoOfCoparceners as a lasting change. Both places need the same guard, handling null with a length test. A test should export a client with "10" coparceners and check that "10" lands right after the 256-wide UPI field, followed by the expected spaces.